Fixed-size inline uint arrays in the generated interop structs can't be indexed directly. Callers must go through the span view just to read or write one element. They should support index access that reads and writes in place and rejects out-of-range indices.

Today the inline array type exposes Length (backed by SpanLength) and AsSpan, but nothing for a single element. I want an indexer returning ref uint, so assignments land in the struct's own storage and not in a copy. A member of a struct can't return a ref into this unless it is marked [UnscopedRef], so that attribute is required. Indexing a fixed pointer would also work but skips bounds checks. Delegating to this.AsSpan()[index] gives the span's range check for free: a negative index, or one at Length or beyond, throws. The indexer can't be readonly because it hands out a writable ref.

In the same file I'm dropping the GeneratedCode attribute from the PInvoke partial class. That attribute doesn't allow multiple uses, so if another part of the partial class also carries it, the compiler reports a duplicate. Whether another part does still needs a look.

Tests should check three things:
- A write through the indexer is visible via AsSpan.
- Index 0 and Length - 1 both work.
- Index -1 and Length both throw.